Temporary-level upgrade prices for the damage skill come out too low. Each step is supposed to round up to the next multiple of 10 (base 50 should give 50, 60, 70, 90), but the price is currently rounded down instead, so upgrades are undercharged.

In GetTempLevelGolds, for tempLevel above 1 the price is built from the previous level's price plus 5 * (tempLevel - 1), divided by 10, passed through Mathf.CeilToInt, then multiplied by 10. The sum is probably an int, so dividing by the integer 10 truncates before CeilToInt ever runs. The ceiling then does nothing, and the result rounds down. With base 50 I get 55 → 50 at level 2, then 60, then 75 → 70, so 50, 50, 60, 70 instead of the documented 50, 60, 70, 90. Because each level builds on the previous one, the error compounds.

The smallest fix is to divide by 10f, so CeilToInt gets a real fraction. Replacing the ceiling with a floor would just make the existing bug explicit, which is not what is wanted. Sums that are already multiples of 10 stay unchanged. Float precision is not a concern at these magnitudes. I also correct the comment, which rightly describes the division as integer rounding down but wrongly gives 50, 60, 70, 90 as the resulting prices. A test should pin the 50, 60, 70, 90 sequence for base 50 with no discount. Similar cost formulas in other skills probably need the same look.